When an XML file with several tables is opened, each table gets its own tab. Every tab except the first marks the wrong grid columns as read-only and gray. Each tab should lock and gray only the auto-increment and read-only columns of its own table.

After the filter grid is set up, the loop in ctrlTableGrid walks Ds.Tables(0) and locks DataGridView1 columns by index wherever that table's column is AutoIncrement or ReadOnly. Its comment already admits it only works if Bs is bound to table 0. For any other tab, Bs is bound to Ds.Tables(TableId). The flags then come from the first table's columns, so a column such as Items' ID can gray out a Notes column at the same index. If the first table has more columns, DataGridView1.Columns(i) can even go out of range. The fix is to index Ds.Tables(TableId) everywhere in the loop, the same table Bs is bound to, and to update the comment. I'd rather do that than read flags from the grid's bound columns, because the DataTable is what holds AutoIncrement and ReadOnly.

A test should open a sample with two tables. It should check that the first tab's ID column is read-only and light gray, and that the second tab's Title column is neither.